When the background recalculation of the open months finishes, its results and any failure message, including the reason, are currently handled on the worker thread rather than on the main window's thread. The report dialog and any UI work in the completion should run on the thread that started the job, the way a BackgroundWorker delivers its completion. That keeps windows and controls on their own thread, and the main window's wait for outstanding jobs before closing keeps working.

Right now BackgroundTaskBase marks each schedule busy and then starts a background thread that calls OnProcess(copy) directly. Whatever OnProcess does, including calling ProcessParallel (which regenerates every schedule against the others and builds the RecordEntry results) and presumably reporting success or failure, therefore runs off the UI thread. A dialog raised there belongs to the wrong thread.

I want the heavy part, the regeneration, to stay on the worker and the completion to come back to the starting thread. I'll move the regeneration into a private static Regenerate that the thread runs. I'll keep its result in a field and post OnProcess through an AsyncOperation created on the starting thread. ProcessParallel stays callable by subclasses but just returns the stored results, so their code probably needs no change. I prefer AsyncOperationManager to Control.Invoke because the base class holds no control. It also mirrors BackgroundWorker: it captures SynchronizationContext.Current at start. One caveat: with no UI context, the default context posts to the thread pool, so the completion is only on the starting thread when a Windows Forms context is present. The results field is per instance, so overlapping jobs on one instance would overwrite each other. I should check that each job gets its own instance.

A test should set a WindowsFormsSynchronizationContext and run ExportChildren on several schedules that fail. It should answer the dialogs and pump messages, then assert three things: the failure dialog text contains the reason, the dialog did not require Invoke, and InstanceCount returns to zero. Building those schedules needs WindowTests.Document to be reachable from the new test.